The GUI code does not compile. Several files import the nested enums and types of the generated messages (Error.Types, Log.Types, UserspaceState.Types, and others) as if they were namespaces. These types need to come into scope so the app builds again without changing behaviour.

This file, like several others, has plain using directives for Zenlavo.AsyncApi.Messages.Error.Types and Zenlavo.AsyncApi.Messages.Log.Types. In the generated message classes, Types is a nested class inside each message, not a namespace. So the compiler rejects these directives, and names such as ErrorCause stop resolving. A using static directive imports the nested types of a class, so switching each such directive to using static is the smallest fix. It leaves every use site alone. The other route, spelling out Error.Types.X at each use, would touch far more code. The alias Error = Zenlavo.AsyncApi.Messages.Error stays as it is.

Because Error.Types and Log.Types are now both imported into the same file, I need to check that no nested type name exists in both. If one does, references become ambiguous, and that file needs an alias in the style of LogSeverity. The same swap applies to every file that imports a Types class this way, including TresorState, GlobalState and SelectiveSyncRules. A clean build is the real check. The wrapper tests that exercise requests and events probably help confirm nothing else shifted.